Calling WorksheetCollection.AddCopy from Python with an array of worksheets plus an array of styles hands the style argument to the wrong array-conversion helper. The style array needs to reach AddCopy as a proper Aspose.Cells.Style[] so that the overload works as intended.

The AddCopy wrapper converts arg_0 with SiApiArray_85366E53 and casts the result to Worksheet[]. It converts arg_1 with SiApiArray_CBE911FC and casts that result to Style[]. That helper looks like the wrong one for the Style element type, so the conversion or the cast probably misbehaves. The fix is to call the helper that matches Style, SiApiArray_182FDF73, and leave the worksheet helper, the casts and the PyInterruptContextException handling as they are. The helper names are opaque, so I should confirm that 182FDF73 really produces Style elements rather than trust the name.

The same kind of mismatch appears in other wrappers, such as the CopyTo calls on the ErrorCheckOption, DocumentProperty, TableStyle, PowerQueryFormula, SlicerCacheItem and ShapePathPoint collections, and in PivotField.GroupBy. Those need the same correction. A test should call AddCopy from Python with a few worksheets and matching styles and check that the copies are added. It should also check that an empty or mismatched style array fails through the normal exception path.